Preparing RFQs in the quotation center can apply stale work. A background preparation counts as current whenever its context id and revision still match, even if the view-model state, the preparation context object or the preparation key changed while it ran. Its result, or its failure status, can then land on a newer session. The preparation step also does not get the state and selected item ids it depends on. When building a supplier email, attachments should be picked by the draft's id and RFQ id, and checked as unchanged before they are attached.

Right now the RFQ preparation path captures selections and scopes on the UI thread and then runs `PrepareRfqBatch(snapshot, selections, selectedScopes, previous, token)` on a background task. When it resumes, `IsRfqPreparationCurrent(contextId, revision, token)` decides whether to apply the batch. The failure handler uses the same check before it sets `context.Status` to Failed and stores the message. The check only looks at the id, the revision and the token. If `state` has been replaced, `context` is a different object, or the preparation `key` has moved on, a run that finishes late still counts as current. It can flush mail, stamp `ContextId` on its batch, or overwrite the status of the newer preparation.

I want one staleness check that takes everything the run captured: the token, the state, the context, the context id, the revision and the key. Both the success path and the catch block call it, so a superseded run is dropped either way. The preparation worker also gets `state` and `ids` passed in directly, so it does not read control fields from the background thread. The comment already promises that it does not read control state. Scope restriction by item ids gets a clearer name, but the filter stays: only scopes with lines go through. The starter that creates the cancellation source also has to call the renamed entry point, passing the token and key.

On the email side, the workbook export now takes the recipient before the path. Attachment filtering matches on `draft.Id` and `draft.RfqId` explicitly, rather than handing the whole draft to a predicate. The validation step is meant to confirm that the files have not changed since the batch was built, so its new name says that. The workbook stays first in the attachment list, and competing-recipient detection is unchanged. The offline .eml menu item points to the renamed handoff method, and scope rows are now built through a helper that receives the context. I still need to check that this helper keeps the existing "include when quantity > 0" default.

Tests should cover these cases. A run whose key changes mid-flight must leave the batch and status untouched. So must a run whose context object is replaced while the id stays the same. A failure from a superseded run must not mark the current context as Failed. On the mail side, only attachments tied to the draft's id or RFQ id are included, with the workbook first.